The finite element model class does not hold together. Its node, group and multi-group methods point at members that do not match the class's own collections. Node renumbering writes to the wrong identifier on nodes. Adding nodes or elements through their container interfaces does not fit the collections they are stored in. I want the model to build again and behave consistently. Numbering, preparing for calculation and the add methods should all work on the same node, group and multi-group collections the public properties expose, and numbering should land in each node's node identifier.

The model keeps nodes, constraints, elements, regular groups and multi-groups in private collections, and exposes arrays of them through properties such as Nodes, Constarints and MultiElementGroups. Elsewhere the class is inconsistent. The renumbering method, SetNodesNumber and the preparation step call GetNodes and GetConstraints and read Groups. The getters and the add methods use fields called nodes, groups and multigroups. The collections the class actually works with are probably named nodlar, grouplist and multielementgroup, so these references do not resolve. The node loops also assign item.ID, while the numbering a node carries appears to live in NodeId.

I plan to route everything through the names the class already uses rather than bring back helper methods. Nodes becomes the single way to enumerate nodes, and Constarints the way to enumerate constraints. Groups come straight from grouplist. The MultiElementGroups getter and the multi-group loop in renumbering use multielementgroup. The AddNode, AddFiniteElementGroups and AddFiniteMultiElementGroups methods write into those same fields. I could add a GetNodes method that wraps the property, but that would give two names for one thing. The public property names, including the misspelled Constarints, stay as they are because callers depend on them.

Nodes returns a fresh array on every call, so numbering goes through a copy. That is fine, because the loop changes each node object and not the array, as long as NodeFE is a reference type, which it probably is. All node loops write NodeId. SetNodesNumber and the main renumbering still count from one. The other numbering method still starts at zero, as its comment says, and now walks nodlar directly. The sequences for elements, constraints, groups and multi-groups, and the way extra multi-groups share the element sequence, stay the same.

Two add methods take interfaces that do not match what the collections store. AddNode with INodeFEContain items now stores each item's NodeFE. AddElements with IContainFeElements items now casts each one to FiniteElement. The cast is deliberate. Silently dropping an item that is not a FiniteElement would hide a caller error. With the cast, such an item throws an invalid cast exception when AddElements is called. There is an edge case: a container whose NodeFE is null would put a null into nodlar. The Nodes property filters it out through OfType, but the zero-based numbering loop over nodlar would hit it. That still needs a look.

Nothing else in this class should need to change. I still need to check that the field declarations really carry these names and types, and that NodeId is settable on NodeFE. I also need to check that every INodeFEContain exposes its NodeFE. The element base class is losing its constructor that takes a physical element, along with some unused imports. Any code building elements that way probably needs attention too.

A test should build a small model from plain nodes and from node containers, and mix in groups and multi-groups. After renumbering, node NodeId values should run from 1 to the node count in insertion order. Elements, then extra multi-groups, should share one sequence, and multi-groups should also get their own sequence starting at 1. The zero-based method should give nodes 0 through count minus one. A second test should check that AddElements with an item that is not a FiniteElement throws.